The panel manufacturer data access code describes its input as panel product ids. Its doc comment points at a product id property, and the local list is named productIds. In fact the method takes manufacturer ids and filters and orders by manufacturer_id. This misleads anyone reading the interface or the implementation. The documentation and naming should say manufacturer ids and reference the manufacturer id on the panel manufacturer info model. Behaviour should not change.

GetData in PanelManufacturerDao takes panelManufacturerIds. It returns an empty result early when the list is empty. Otherwise it builds a CASE over manufacturer_id with one numbered parameter per id, and passes the same list as "ids" for the IN filter. The logic is correct, but the summary says "panel product id(s)" and the param tag cites LC3.Common.Models.Panel.ProductId. The materialized list is also called productIds, which makes the loop variable manufacturerId look like it iterates over the wrong thing. The doc text was probably copied from a product DAO and never adjusted.

I am keeping this to a rename and a doc fix rather than touching the query. I rename the local to manufacturerIds everywhere it is used: the Count == 0 guard, the foreach, and param.Add("ids", ...). The SQL parameter names and the interpolated counter stay exactly as they are. The cref moves to LC3.Common.Models.IPanelManufacturerInfo.ManufacturerId, and I still need to confirm that member exists so the XML doc reference resolves without warnings.

The interface IPanelManufacturerDao carries the same copied comment, so it needs the identical wording change. While I'm in this area I'm also fixing similar naming slips. In SkuDetailsDao the lambda parameter skuCatalog actually holds a SkuDetailsDto. In ILabelDao the parameter is called nvmVol but is documented as "Label type". Renaming a parameter on an interface may affect callers using named arguments, so I'll search for those. No behaviour test is needed beyond the existing ones still passing. The empty-input early return and the ordering by supplied id order should remain covered as before.